Opening the communication preferences page records analytics clicks and can save preferences even though the member has tapped nothing. When the page fills in the text message switch, the updates-and-insights switch and the four topic checkboxes, each control reports a change, and its command runs as if it were a tap. The same thing happens when the master switch updates the boxes, or when a box updates the master switch. Only a member's own taps should log events and save. Otherwise the analytics are inflated and preferences may be rewritten on a plain visit.

Right now every control's command runs on any change to its bound value. The Switch raises Toggled when IsToggled is set from the view model, and each CheckBox has an EventToCommandBehavior on CheckedChanged. That behavior is attached before IsChecked is bound, so the first value from the view model already fires the command. ToggleMemberUpdatesInsights, ToggleTextMessage and the four *OptionChecked commands then log an analytics event and go on to their save work. They do this during load, when SetMarketingPreferences and SetupToggles set the values. They also do it whenever one control drives another: the master switch sets the boxes, and the boxes set the master switch.

I want each command to tell a member's action apart from one the view model causes, without adding a suppress flag around every programmatic assignment. The view model already has IsInitialized, so the first guard for all six commands is to return until the page is initialized. For the checkboxes, the toggle's saves disable them through AreBoxesEnabled, so a box command that runs while the boxes are disabled is the toggle's own doing. It should return. For the master switch I can use a stateless check. The view model keeps MemberUpdatesInsightsIsToggled equal to the OR of the four box values. So if the switch's value already matches that OR, the change came from the view model. Only a member's flip breaks the match: turning it on with every box off, or off with at least one box on. That avoids tracking who set what, and it also covers the view model setting the switch after a box tap.

In the load sequence I'm moving SetupToggles to after SetPhoneNumber. It still runs after SetMarketingPreferences, which its comment requires because it derives the master toggle from the boxes. Running it last probably lets the text message switch see the phone number before it is set. I need to check what SetupToggles reads to confirm this. Either way, ToggleTextMessage is guarded by IsInitialized, so the order change should not cause a save during load.

The page also has to change. The checkbox IsChecked bindings become OneWay, because the commands read the box's value from before the tap and flip it themselves. A two-way binding would write the tapped value back first, and the command would flip it again. I'll update the page comments on the switch and on the first checkbox so they say the command acts only on a member's flip and ignores values set before initialization.

Edge cases to check: a box tap that changes the OR makes the view model set the switch, and the equality guard must skip that. A switch flip sets the boxes while AreBoxesEnabled is false, so no box command may log or save. A switch flip that matches the boxes already can't come from a tap, because a tap always breaks the match. Tests should pin down these cases. Loading the page logs no analytics and saves nothing. One member flip of either switch logs exactly one event. One box tap logs one box event and no toggle event. A master switch flip logs no checkbox events.